When the contract catalogue check finds a gap between a hotel's catalogue periods, the user is never warned. The message saying where the catalogue is missing gets built but never appears. The warning should show and stay up until the user closes it, so missing catalogue periods get noticed.

ButtomMessage builds the HTML text for a missing catalogue period. With an end date it gives a from-to range, otherwise an "until" date. It creates a RichEditBuilderDialog and sets the HTML on webBrowser1. Then it returns without ever showing the dialog, so the form is built and dropped and the user sees nothing. The simplest fix is to call ShowDialog and wrap the form in a using block so it is disposed after the user closes it. A modal dialog fits better than a non-modal Show, because the warning should stay on screen until it is acknowledged and the form's lifetime stays inside the method. I'll also update the doc comment.

For the test, I'll store a contract whose catalogue has a later period starting 2030-07-04, which probably leaves a gap after the existing one. Then I'll open the list screen for that hotel and invoke the private checkAllContracts by reflection. The test captures the dialogs through the Dialogs.Answer helper and closes them. It should assert that exactly one dialog appeared and that it is a RichEditBuilderDialog.